The bomb test in the combat tests builds its own plane, rack and bomb prefab and triggers the rack directly. It never touches the bomb bay the level actually gives the player, so nothing checks how a real drop behaves. I want the test to use the level's own bay, fired with Fire2 after take-off. It should check that exactly one bomb leaves at the plane's position with the plane's velocity, that it falls at g, and that it lands where the pointer marked. It should also check that the bay reloads and that the drop still works in bullet time, toggled from the keyboard.

Today the test makes its own scene. It creates a music manager, a BulletTime object, a gravity-free bomb prefab and a plane at height 200 with a gun rack marked one-shot. It sets the rack's trigger by hand and calls ToggleBulletTime directly. The trajectory simulation hangs off that plane's transform. The test proves the pointer and distance-indicator maths work, but it proves nothing about the level's secondary weapon or the input that fires it. That weapon is a "Bomb Bay" child of the player, whose prefab carries a Rigidbody, BombPhysics and Missile.

So I want the test to run the real game: call Play and Program.TakeOff, take the bay from PlaneWeapons.secondary, and attach the TrajectorySimulation to the player with its rack set to the bay. I could keep the hand-built rack and just tweak it, but that would keep testing a setup nobody plays. Driving it through Program.Press("Fire2") and Program.Frame tests the input path as well.

Inside the drop, I check that ammoCount is 1 before firing and 0 after. The bomb should appear within 0.01 of the player's position and carry the player's rigidbody velocity, and only one BombPhysics should be alive when it lands. For the fall I record the vertical speed and Time.fixedTime, run 0.2 s, and expect the speed to change by Physics.gravity.y times the elapsed fixed time. Using fixedTime rather than the nominal 0.2 avoids off-by-a-step errors. Between the two drops I run 3 s for the bay to reload its single bomb, then press "b" for bullet time and still expect a fixedDeltaTime of 0.01.

Those assertions need the level to change. The bomb prefab's Rigidbody currently uses gravity, and if BombPhysics also applies g, the bomb would fall at twice g. The prefab's gravity therefore has to go off. The bay is created with Go under the player, and Go only sets the parent, so the child's local position depends on how Unity keeps the world position on reparenting. Go should reset localPosition to zero so the bay sits exactly at the plane. The bay's weapon probably also needs the player's transform so the bomb can inherit its velocity. That still needs a look in Weapon.

For "b" and Fire1/Fire2 to work under every control type, the keys object has to be shown for every control's elements, not only the touch ones. ControlTests then no longer needs its hand-made Secondary weapon. It can use the level's bay, and its touch tap should be checked by a live bomb appearing rather than by the trigger flag.